The VersionMenu test rewrites the current user's App Paths registry entry for chrome.exe so that it points at a hardcoded Linux Chromium path. That clobbers the real machine's Chrome registration. The test should rely on the path the Chrome install registers instead.

Right now VersionMenu deletes chromedriver.exe from AppHost.Dir. It then creates the HKCU App Paths key for chrome.exe and sets its default value to "/usr/lib/chromium/chromium" before clicking the version menu item. It then waits for the driver to reappear with no leftover chromedriver_* directories, and checks the status-bar message. The registry write is a side effect that persists after the test. It also forces a path that only makes sense in one environment. On a normal Windows box it points the app at a nonexistent binary and overwrites whatever the user had.

I'm dropping the registry write entirely rather than saving and restoring the old value. The app probably resolves Chrome's version through App Paths, and a real install registers that key itself, so the test should use it. I'll leave a short comment on the delete saying so. The wait and the status-bar assertion stay as they are. The test still has to pin down that a fresh driver gets downloaded and the temporary directories are cleaned up.